In the index field mapping dialog, the field that holds the full mapping table is called m_IndexFields, though the constructor parameter it is set from is indexFieldMapping. The mismatch makes the uniqueness check for OnDemand field names harder to read, because the name suggests a list of fields rather than the mapping rows. The field's name should match what it holds. Behaviour must not change.

The dialog takes kofaxFields and indexFieldMapping in its constructor and stores the second in a private readonly field named m_IndexFields. Later, when it validates the entered OnDemand name, it loops over that array and compares the name without regard to case against element [0] of every row except m_FieldIndex. Reading that loop, "m_IndexFields[i][0]" looks like it indexes a list of fields, when each row is really a mapping entry whose first column is the OnDemand name. Nothing is broken; the name just hides what the data is.

I'll rename the field to m_IndexFieldMapping, after the parameter, and update the assignment in the constructor and both uses in the validation loop. I'm renaming the field rather than the parameter because the parameter already describes the data correctly. The field is private, so nothing outside this class should depend on it, though I'll still grep for the old name in case the designer partial or other code in the class uses it. Existing behaviour should stay the same: a duplicate name in another row is still rejected, and the row being edited can keep its own name.